Several spots in the timeline loading, summaries, categories and extension code carry ceremony that obscures intent. There are throwaway locals copied just before lambdas, a needless `default(bool)` initializer, and a redundant alias for a field. The code should read directly, with no change in behaviour, so it is easier to maintain.

Right now the loading and summary loops copy the loop variable (`appModel`, `summary`) into a fresh local (`model`, `current`) before capturing it in the `Post` lambda that loads the icon. That is the old pre‑C# 5 workaround for foreach closure capture. Current compilers give each foreach iteration its own variable, so capturing `appModel` or `summary` directly yields the same per‑item behaviour. I should still confirm that these are genuinely foreach variables and not ones declared outside a loop. `LoadCategories` aliases `definitions` as `list` for no reason, so I can add to the field directly.

In `TryInvoke`, `succeeded` starts as `default(bool)`. Declaring it without an initializer is clearer, but it only compiles if every path through the try/catch assigns it before the return. I need to check that the assignments cover both branches, otherwise the compiler will reject it.

Existing tests on icon assignment should keep passing; a check that each model gets its own icon path would pin the closure behaviour.